Pressing help on a focused control sometimes fails. A named control with no Tag yields an empty help topic instead of using its parent's topic. An unnamed control whose parent has no Tag raises a null-reference error. An extra help form is also created and never released. The help lookup should fall back to the parent reliably and never crash.

The handler enters the topic lookup when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes its own Tag. Convert.ToString turns a null Tag into an empty string, so a named control with no Tag loses the parent's topic even though that topic is why we got in. Unnamed controls go to the parent branch, which calls Parent.Tag.ToString(). That throws when the control carries a Tag but the parent does not, which the outer condition allows.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag, so a missing Tag falls through to the parent. In that branch I'll use Convert.ToString, matching the assignment below it, so a null parent Tag reads as empty instead of throwing. I'm keeping the outer condition as it is. The frmHelpShow instance FAQ is built from getAllFAQInfo() but never shown, so I'll dispose it right after construction to release its resources. I'm not removing it yet, because its constructor may have side effects that still need checking. Tests should cover a named control with a null Tag and a parent Tag, an unnamed control with a Tag but a null parent Tag, and the normal named control with its own Tag.